In the launcher's take review screen, three things misbehave. Scrubbing the cover slider never refreshes the preview, because the slider timer runs but does nothing. The take counter shows twice the real number of takes and the wrong position, so "3 / 10" appears where "2 / 5" is meant. Cancelling an upload may not interrupt the upload thread. All three should behave correctly.

The constructor sets the interval of dispatcherTimerCoverSlider to SLIDER_UPDATE_TIME but never subscribes dispatcherTimerCoverSlider_Tick, so ScrubUpdateInternal is never called from the timer. I am wiring the handler up right where the interval is set. I am also stopping the timer at the top of the tick handler so it acts as a one-shot debounce: each tick does one scrub update and the timer waits to be started again, rather than re-rendering every interval. I still need to confirm that the slider's drag handlers call Start (and maybe Stop) on it. If they don't, a single Stop means the preview only updates once per start.

The take counter treats TakeSelector as one entry per take. The upload code already maps an index with (Count - index + 1) / 2 - 1, which means two entries per take. So the label should show SelectedIndex / 2 + 1 over Count / 2. With an odd count, integer division rounds down, which is probably fine if entries always come in pairs. For uploads, _backgroundWorkerThreadUpload is being set inside a different worker, the one that takes a checkMonitorPersona argument, so it points at the wrong thread. I am moving the assignment to the start of Upload_Work. A test should check the label for a selection in the second pair and that scrubbing triggers exactly one update.